The contact history file in Torravan.Desktop.Modules.Contacts.ContactHistory carries a long list of using directives that it no longer needs. They include Core, several Enterprise.Model and Enterprise.Services namespaces, ConfServerProtocol events, Contacts.Model, WPFCommon.Converters, ConfigurationObjectModel.Objects and the toaster service. These stale imports clutter the file and tie it to namespaces it never uses. Trim them so the file imports only what it actually references, and keep it building and behaving the same.

The file sits in the Torravan.Desktop.Modules.Contacts.ContactHistory namespace. It imports Torravan.Desktop.Core, Enterprise.Model.Directory, Contact, Contact.Configuration and Tenant, Enterprise.Services.Contact and Services.Multimedia.Models, and the ConfServerProtocol events. It also imports Desktop.Modules.Contacts.Model, WPFCommon.Converters, ConfigurationObjectModel.Objects and Windows.Event.ToasterService. As far as I can tell, none of these back a type the file still uses. This belongs to a wider cleanup across the contacts module: ContactHandling and the ContactDirectory code are losing similar dead imports, and the record-keeping for live interactions is moving into its own class. That move probably takes away the last reasons this file had to reach into the enterprise model and service namespaces.

I am only removing directives, with no aliasing and no refactoring, so runtime behaviour cannot change. The real risk is extension methods or attribute types resolved through one of these namespaces, because those do not show up as obvious type names. A clean compile of the project is the check I rely on. I keep everything the file still needs: Unity, Composite events, ContactDirectory, the Infrastructure namespaces, Windows.Common, DimSize, localization, Platform collections, logging, threading and the DataAnnotations and XmlSchema system namespaces. Beyond a successful build, nothing new needs a test; the existing contact history behaviour should stay as it is.